The interim certificate report still selects its layouts by the older interim form type names, while the shared form type list now names these editions after their contracts. The progress-payment layout covers the 80 and 84 editions; the two interim-certificate layouts are for IC 05 and ICD 05. The report needs to build against the current list and give each edition its correct layout again. That means the 80/84 progress-payment layout with its swapped date labels and 84 value fields, and the IC 05 and ICD 05 certificates with their own footer codes.

Today ActiveReportInterimIFC branches on FormType in three places. The first is the constructor's Select Case, which sets headings, notes, footers and the picRIBA80 logo. The second is the block that fills the date fields, where the "Issue date:" row is deliberately txtFldValuationDate. The third is the valuation calculation, which decides both which parts are summed and whether the totals go into the 84-suffixed fields. All of them compare against InterimIFC80 alongside InterimIFC84, and the constructor also compares against InterimIFC98 and InterimIFC02.

The form type list has been reorganised around contract editions. The neighbouring code is already moving to the new names: the IC11 report and the frmMain draft-count and file-name groupings use InterimMW80, InterimIFC84, InterimIC05, InterimICD05 and their 11 and 16 siblings. The old IFC80/98/02 names probably no longer exist, so this report would either fail to compile or quietly drift out of step. The report's own strings already show the intended mapping. The branch under InterimIFC98 writes "F501B     for IC 05", and the one under InterimIFC02 writes "F501B     for ICD 05". The 80 edition pairs with the 84 one in the same way the IC11 report now pairs InterimIFC84 with InterimMW80.

So I rename the references rather than restructure anything. InterimIFC80 becomes InterimMW80, InterimIFC98 becomes InterimIC05 and InterimIFC02 becomes InterimICD05. InterimIFC84 stays as it is. I keep every branch body unchanged, so the labels, footers, visibility toggles and the crossed issue/valuation date assignment behave exactly as before. I could fold the IC05 and ICD05 cases together, since they differ only in the footer code, but that is a separate cleanup. The existing comment about the 98 and 02 branches now reads a little stale against the new names and may want rewording.

Each comparison has to change consistently. The constructor case, the date block and both checks in the calculation must all use InterimMW80 together with InterimIFC84. If one is missed, an 80 form would get the swapped labels but have its totals written to the non-84 fields, or the reverse. The Or in those conditions evaluates both sides, which is harmless here. I still need to search the rest of the project for any lingering InterimIFC80, InterimIFC98 or InterimIFC02 use, probably in the enum definition and the callers that choose this report.

A test should construct the report for InterimMW80 and check three things: the "Interim/ Progress Payment" heading, the swapped date labels, and the totals landing in txtFldGrossValuation84 and its siblings. The same checks should hold for InterimIFC84. For InterimIC05 and InterimICD05 it should pin the heading "Interim Certificate", TextBox80 being visible and the exact footer text for each edition. It should also confirm that the net amount still subtracts previous totals and payment notices unchanged.